When a content dialog has been shown in the preloader scene and the game then loads another scene, the views' pool for dialog copies is destroyed with the preloader. Later dialogs, and contents returned to the pool, break. The pool needs to survive scene loads, as the dialog copies already do.

DialogTemplate currently reaches into the preloader's component by reflection. It reads `_viewsHolder` and its `_views`, then marks the content dialog's prefab as a `UIViewType.Template` through `_uiViewType`, so that each dialog shown gets its own copy. Those copies are handed out from a pool transform, `_viewsPool`, which is probably parented under the preloader's hierarchy, and a dialog's content goes back to it when the dialog closes. The copies live across scene loads but the pool does not. After the preloader scene unloads, the pool is gone while live copies still expect to return to it.

The fix I'm going with: read `_viewsPool` the same way the other private fields are read, detach it with `SetParent(null, false)`, and mark it `DontDestroyOnLoad`. Unity only honours that call on root objects, so the detach has to happen first. Passing `false` keeps its local transform values. I guard against a null component, and the `is Transform` pattern covers a null or non-Transform value. A test should load a second scene after showing a dialog, then check that the pool still exists and that closing and reopening a dialog works.